Several fiscal enumerations in CALVONO.Common.Fiscal only accept one spelling for each value. The note generator, parsers and integration data use other names for the same things: other names for "no recipient identification", foreign ID, Lucro Real regime, NF-e/NFC-e/SAT/MF-e models, an undefined environment, and send/cancel/resend/resolve actions. Those names don't resolve today. A cancelled CF-e S@T also has no document-model code of its own. Every one of these names should map to the existing canonical value and show the same description. A SAT cancellation should get its own model code and still count as SAT.

Today each enum in this file has mostly one name per value, with a few aliases already: Nenhum_2 and NaoInformado point at Nenhum, lowercase regime names point at the canonical regimes, and CFeSat points at CFeSAT. The other code speaks different names. There is the note generator's naming for payment integration, upper-case or prefixed forms like NFE, NFCE and SAT, LUCROREAL, and action names such as EmitirNota and CancelarNota. These can't be bound to a value. Because the file already uses the alias pattern, I'll keep using it rather than add a translation layer. A translation table would be a second place to keep in sync and would not help Enum.Parse on stored text.

Each new name gets the underlying value of its canonical member: the Nenhum and IdentificacaoEstrangeira family, LUCROREAL to RegimeNormal, the model aliases to NFe, NFCe, CFeSAT and MFeSAT, NaoDefinido to Desenvolvimento, and the action aliases to Enviar, Cancelar, Reenviar and Resolver. I'm putting a Description on each model, environment and action alias, for example "NF-e", "CF-e S@T" and "ENV". The reason is that ToString on a duplicated value may return any field with that value. A description helper that looks up the field by that name could then land on an alias, and it has to read the same text. For NaoDefinido I'm using "Desenvolvimento/Testes". That probably matches Desenvolvimento's own text, but I'll confirm it. For payments I'm adding a small separate enum whose members are defined from TiposIntegracaoPagamentoNF. That way the generator's names, Integrado and PagamentoLoja, convert by cast without copying the numbers.

The SAT cancellation is the one addition that is not an alias. It needs its own number, 6, after CFCe = 5, because it has to be told apart from an issued CF-e. I'm documenting that VerificarSat should count it as SAT. That check lives elsewhere, so it still needs to be updated to accept this value. Other places that switch on document models may need the same look.

Duplicate values carry some risk. Enum.GetValues returns the repeated values. Any list built from it, such as a combo of models or environments, or a description lookup that assumes a unique name, could show duplicates or pick an unexpected name. I need to check those call sites, and also anywhere the enum's name rather than its number is persisted. The other changes here pass ModelosDocumentoFiscal.NFe into VerificarAutorizacao and into RetornoConsultaNFParser, and rename the codigoNotaFiscal argument to codNFe. Those overloads must exist or be adjusted to match. Whitespace in the BandeirasOperadora declaration is cosmetic only.

Tests should check several things. Parsing each new name yields the canonical value, for example LUCROREAL gives RegimeNormal and Sat gives CFeSAT. The description read for a canonical value stays what it was, even when the runtime name picked is an alias. CFeSatCancelamento equals 6 and is accepted as SAT by VerificarSat. Casting TpIntegraPagamento values lands on the matching TiposIntegracaoPagamentoNF members.